UIRemoteImage leaks textures when a downloaded image is tiny and gets rejected in favour of the placeholder. It also throws null reference errors when no placeholder image is assigned, both when showing the placeholder and when clearing the image. The component should work without a placeholder and not leak memory.

When a download finishes, the coroutine checks whether the texture is 8 pixels or smaller in either dimension. If it is, it calls ShowPlaceholder, but the freshly created texture is never destroyed, so every rejected download leaks a Texture2D. The placeholder path assigns PlaceholderImage to Destination.texture and then writes its name to "placeholder". If PlaceholderImage is unset, Destination.texture is null and that write throws. The cleanup code that destroys downloaded textures reads Destination.texture.name with no null check, so it fails the same way whenever _lastUrl is set and the destination has no texture.

I'll destroy the small texture right before showing the placeholder, since nothing else references it. I'll only set the name when PlaceholderImage exists. I'll add a null check on Destination.texture to the cleanup condition. I'm not going to require a placeholder, because leaving it empty seems like a reasonable setup. A test should pin down three things: a tiny download gets destroyed, a null placeholder doesn't throw, and clearing with no texture doesn't throw.